The email code refers to login-type values by names that no longer match the single shared login-type enum. The project stops compiling, and OAuth mailboxes could be misclassified. Every caller should use the shared names so that IMAP login, the anonymous skip and the OAuth password check keep behaving as before.

In EmailMigrationService, authentication is skipped only when `connection.LoginType` is `EmailLoginType.Anonymous`. `GetMechanism` turns the login type into a SASL mechanism string, and anything it does not match falls back to "PLAIN". Those member names, and the `OAuth2` name in UserEmailService, probably came from two overlapping login-type enums. The contracts now expose one enum whose members are `ANONYMOUS`, `NTLM` and `XOAUTH2`, while `Login` keeps its name. I could add alias members or a translation layer, but that would keep two spellings of the same value alive. Renaming at the call sites keeps a single source of truth.

The mapping must still send `Login` to "LOGIN" and unknown values to "PLAIN". The anonymous branch must still skip credentials. UserEmailService needs the same update, where `OAuth2` becomes `XOAUTH2`, and the `EntityTypes` name changes there too. I still need to check whether login types are persisted by name, because that would need a data migration; stored integers would not. A test should pin each enum value to its mechanism string and confirm that an anonymous connection never authenticates.